The avatar-arrival handlers in the leaderboard, challenge and friend-list row components name their parameters `arg1` and `arg2`. A reader cannot tell which is the friend and which is the texture. The parameters should say what they hold, and behaviour should stay exactly the same.

`OnAvatarArrived` in `LiWeeklyMissPlayerItem` takes an `IFriend` and a `Texture2D`, but calls them `arg1` and `arg2`. The body shows a placeholder when the texture is null or exactly 76 by 76. Otherwise it shows the texture. Either way it then unsubscribes from that friend's `AvatarArrived`. With the generic names, the 76×76 check reads like a test on some unknown argument, and the unsubscribe line hides that it detaches from the friend who raised the event. Renaming them to `friend` and `avatar` makes both lines read for what they do.

The same handler shape exists in `LiWeeklyTPlayerItem`, `FriendRecord` and `LiChallengePlayerItem`. I rename those in the same pass so the naming stays consistent. The rename stays inside each method and keeps the delegate signature, so subscribers need no changes. I also leave the logic alone: the 76×76 comparison and the order of unsubscribe and `SetPic` stay as they are. No new test is needed beyond confirming everything compiles and avatars still appear once.